The "UpdateButton" that downloads and installs the latest Instant VR appears on the licence information window whether or not a newer version exists. Users can start an update when there is nothing to update to. The button should appear only on the message the version check shows when a newer version is available, and stay hidden otherwise. The tests should cover both cases.

The scene builder creates "UpdateButton" as a child of the licence info window and wires its click to startInstantVRUpdate. Nothing ties it to the outcome of the version check, so the button is always present. The version-check test only asserts that "UpdateAvailable" and "UpdateApp" are shown exactly when an update exists, so it never notices. The root cause is where the button is parented. I will build it under w.Find("UpdateAvailable") instead, after the LicenceCheck setup. It then inherits that message's show and hide behaviour. The other option is having the check script toggle the button separately, but that needs new wiring and could drift out of sync with the message.

For tests, the version-check case should assert that GameObject.Find("UpdateButton") is non-null exactly when an update is expected. GameObject.Find only returns active objects, so this is a fair check that the button is visible. The install test now has to reach the button honestly. It will write an ivr5_lastversion.txt of "6.1.0" under licensing.example/ivr5, which is newer than the configured 5.3.0. It then starts checkInstantVRVersionRoutine on the LicenceCheck and waits for the button to appear before clicking it. The existing assertions about the copied .bat file and the logged Win32Exception stay as they are.